Physics-body colliders (sphere, capsule and box) can come back on the wrong layer. After a body has been put into ragdoll mode more than once, for example ragdoll, then ragdoll again, then collision, the collider stays on the ragdoll layer instead of the layer it started with. The collider should always return to its original layer in collision mode, however many mode switches happen first.

Today each of the three collider classes records `m_origLayer` from `m_collider.gameObject.layer` in the ragdoll branch, just before overwriting it with `Config.RagdollLayer`. Collision mode then writes `m_origLayer` back. This works only when the object is on its real layer at the moment ragdoll mode is entered. If ragdoll mode is entered while the layer is already `Config.RagdollLayer` (a repeated ragdoll switch, or a path that reaches ragdoll without passing through a layer restore), the "original" gets overwritten with the ragdoll layer. Collision mode then faithfully restores the wrong value. I could guard the capture with a check against `Config.RagdollLayer`, but that breaks if a collider genuinely starts on that layer, and it keeps the fragile "capture at switch time" idea.

So I'm treating the layer like `m_origRadius`, `m_origCenter` and the other originals. It is captured once when the collider wrapper is built, and the ragdoll branches never touch `m_origLayer`. The capture probably belongs in the shared base or in each constructor, and I need to check that it runs there, before any mode switch. I'll keep a short comment in the sphere class explaining why the layer isn't re-read. A test should enter ragdoll twice, then collision, and assert that the layer equals the construction-time layer for all three collider types.